The serial-number date scan reads single characters in a roundabout way. For every whitespace test and every digit test it takes a one-character substring and parses it back into a char. This happens in both scanning passes, so the same lookups are repeated many times per position. The code is harder to read than it should be and allocates strings for no reason. I want the scan to read characters directly. Which positions count as date candidates and which dates are accepted must stay exactly the same, since battery date detection depends on it.

Right now both passes over SerialNumber decide whether the current position is whitespace by calling char.Parse(SerialNumber.Substring(SerialCount, 1)) six times. Each result is compared with Equals against space, tab, newline, carriage return, form feed and vertical tab. If none of them match, SerialCount is advanced and the loop continues. The digit check that follows uses the same pattern eight times, across MonthString, DayString and YearString. That is up to fourteen substring allocations plus parses at a position in each pass. The code works, but it is noisy and it hides what is being tested.

For a string of length one, char.Parse returns its single character. So char.Parse(s.Substring(i, 1)) has the same value as s[i] whenever i is in range. Comparing with != against a char literal gives the same result as negating Equals on the parsed char. I will use the indexer directly, s[i] != ' ' and isdigit(MonthString[0]) and so on. The semantics stay identical and the intent becomes obvious. I considered folding the six comparisons into char.IsWhiteSpace. I decided against it, because IsWhiteSpace also accepts other Unicode spaces, such as the no-break space. That would quietly widen the set of positions where a date may start. The explicit list keeps the current whitespace set exactly.

isdigit is currently fed the char that char.Parse returns, so passing the indexer's char should need no change to its signature. It is still worth a quick look to confirm that isdigit takes a char and not some wider type, so that overload resolution does not shift. The substring extractions for DayString and YearString, such as SerialNumber.Substring(SerialCount + 4, 2), produce real multi-character strings. They stay as they are. Only the single-character lookups are in scope.

The edge cases are about bounds. In the fallback pass, the loop condition SerialCount < SerialNumber.Length guards the whitespace lookup, and the first pass probably has an equivalent guard. That guard protects the indexer just as it protected Substring. For the date strings, the comment says the digit test also runs when no slashes matched, and then sees the previous match or the non-digit placeholders. If any of those strings were ever shorter than the index used, the old code would throw ArgumentOutOfRangeException from Substring. The new code would throw IndexOutOfRangeException instead. I should check that the placeholders are at least two and four characters long, and that nothing catches one of those exception types specifically. Otherwise the values and control flow are unchanged.

The same cleanup is happening elsewhere in the project. Fully qualified enum names are being shortened, a boolean compared through its lowercased ToString is becoming a plain check, and a magic status mask is getting named constants. So this fits a general pass over verbose idioms, and I don't expect other call sites to depend on the old form.

A test should show that a date in MM/DD/YYYY form immediately after a space is found, and that the same date after a tab, newline, carriage return, form feed or vertical tab is also found. A date glued to a non-whitespace character must not be found. The fallback pass needs the same checks, including a serial where only that pass matches. A serial with no whitespace at all, and an empty serial, should end with found still false and no exception.